When a DLNA device answers an action with a UPnP fault, every wrapper in the DLNA layer converts the device's error code to an unsigned value before putting it on the DlnaUPnPInvokeException it raises. The code callers see is therefore no longer the same kind of value the UPnP stack reported. Code that inspects these faults has to convert it back or compare mismatched types, and an unexpected negative value would not survive as itself. The exception should carry the device's error code exactly as the UPnP stack reports it, with the description, in every wrapper.

Each async wrapper in this file follows the same pattern. It invokes a UPnP action and completes a TaskCompletionSource from the callback. When e.UPNP is non-null, it fails the task with a DlnaUPnPInvokeException built from e.UPNP.ErrorCode and e.UPNP.ErrorDescription. Otherwise it takes the else branch. The only odd part is the explicit (uint) cast on ErrorCode at every one of these sites. The cast exists because the exception's constructor takes an unsigned code, while the UPnP stack's ErrorCode is some other numeric type, probably a signed int.

That cast is the problem. An unchecked conversion from int to uint does not fail. It reinterprets the value, so a negative code becomes a very large unsigned number, and the caller gets a code that matches nothing the device sent. Even for ordinary positive codes, callers that compare against constants written in the UPnP stack's own type end up mixing signed and unsigned comparisons. I want the exception to carry the same value, in the same type, that the stack handed us.

The fix belongs in the exception, not in each call site. I am changing the DlnaUPnPInvokeException constructor, and the property that exposes the code, to take the ErrorCode's own type. Then every construction simply passes e.UPNP.ErrorCode straight through. I could keep the unsigned parameter and add a checked conversion or a range check at each site, but that would copy the same defensive code into a dozen places and still change what callers see. Another option is a second constructor overload next to the old one, but that leaves two ways to build the same fault and keeps the unsigned path around. A single constructor matching the stack's type is simpler. Since the exception is referenced from other DLNA wrapper files, and one of them probably now needs a using for Gallaria.RenderControl, its declaration may live there. I still need to check where it is defined.

The other files change the same way. At least two more wrapper files construct this exception with the same cast, and all of those sites have to drop it together, or the build breaks once the constructor signature changes. I also need to find every consumer that reads the code off the exception, such as UI messages, retry logic or comparisons against known UPnP codes like "invalid action". Any of those that assumed an unsigned value need their types or literals adjusted. If anything serializes or logs the code, the format may need a look too.

Edge cases are few but real. In the callback that uses TrySetException because the task has already completed, nothing changes in behaviour. Only the argument type changes, and that call still has no effect. The branch where e.UPNP is null is untouched. I am not changing which errors become a DlnaUPnPInvokeException and which do not. I am only changing how the code travels.

A test should raise a UPnP fault through a wrapper and assert that the resulting exception's code equals the device's ErrorCode exactly, for a typical code in the UPnP range and for a negative value. With the negative value, the old conversion would have produced something different. It should also check that the description passes through unchanged, and that a TrySetException on an already-completed task leaves the original result intact.